The ReKYC eSign pages only have tests for the alert shown when the licence is missing. Nothing checks what they actually do for a client. Two behaviours need coverage. When eSign returns, the signed PDF should be kept on the modification request and the request marked submitted, but only if the signer's name matches the client's. The eSign KRA page should fill the KRA form's placeholders from the request and the client's master data. Without tests, a regression in either could silently lose signed forms or produce wrong KRA documents.

The existing tests in this class open the ReKYC pages and assert only on the script alert, which starts "You do not have licence for" (optionally "EKYC/") "ReKYC!". That covers the gate and nothing else. The real work sits in two private methods. One is `updateData` on `pdfEsignSuccess`, which handles eSign's return. The other is `replaceVariables` on `eSignKRA`, which fills the Word template. Going through the full page lifecycle would drag in the eSign provider's callback, so I'll call these methods through reflection with the existing `Members` flags. That keeps the tests on the data behaviour itself.

For the return path, I open the page on the "Income" request and write a small fake PDF into the temp folder. Then I call `updateData` twice with client name "RAVI KUMAR TIWARI". The first call sets `esignUserName` to a different person, "ASHA RAO", and the request's status should stay "0". The second call uses the matching name, and status should become "1". Running the mismatch first matters, because it shows a wrong signer doesn't submit the request while the same request can still be completed afterwards. After the matching call I assert two things: `spanMsg` holds the "Your account Modification request [#id] has been recorded successfully." text, and the request's `signedPDF` holds the file contents. My guess is that the contents are read from the path given, but I should confirm how `updateData` stores the file.

For the KRA page, I build a minimal OpenXml body with the text "##Name## ##PAN##". I fetch the test client's open request from REKYC_REQUESTS with subcd 'TRYRK01' and status other than 2, set `requestId`, and call `replaceVariables`. The body should read "TRY REKYC CLIENT ABCPT1234K". That pins down the name coming from the client's master data, and probably the PAN from there too. I still need to check that the seeded TRYRK01 fixture actually holds those values.